Base colours in the visual elements are read through opaque names such as Visuelembase.E.apv, apw, apx and apy. Nobody can tell which colour each one is, so the colour choices in Csj, Csh, Csf and the other elements are hard to review. The references should use descriptive colour names so the intent is readable. Drawing behaviour must not change.

Csj's init sets qv from E.apx and ane from E.apv. It builds cep and sets bei from E.apv and bej from E.apw, both masked with 0xFFFFFFFFL. The names say nothing, and the comments can only say that the code "uses apv as in Csh". Constants2 already holds descriptive entries such as the Corner* indices, and it also has named colours. Going by how the same values are used elsewhere, apv is ColorArgbRed, apw is ColorWhite, apx is ColorArgbSilver and apy is ColorArgbGray. I'll point every reference at those names rather than adding comments or aliases on E, so one vocabulary is used everywhere.

The mapping has to stay one-to-one. Any slip would silently change a colour. I also need to confirm that each Constants2 member has the same value and type as the E field it replaces, so the 32-bit masking still gives the same result. Csh, Csf, the date-time element and the mnvisuelem drawing code need the same swap, and any other E.ap* reference still needs to be searched for. A test should pin the init values in Csj (qv, ane, cep.bei, cep.bej) to be equal before and after the swap.